The Tan Delta auto control still refers to capacitance and sweep values that no longer match the shared STSPrint structure definitions. The control should use the current names so it builds again and behaves as intended. A power transformer bushing C2 test should ask the user to confirm before it starts. When results are exported, single-point tests should be written as single tests, and voltage and frequency sweeps as sweeps. Without this, the start check and the export cannot be trusted.

Right now the start routine asks for confirmation (Messages(475), OK/Cancel) when the result type is POWER_TRANSFORMER and TDCapacitance equals CAPACITANCE_10_KV. The Excel export branches on Sweep using SINGLE, FROM_TO and TIME_SWEEP. These names do not match the members that the other parts of ucTANDeltaAuto now use, such as NONE_, VOLTAGE_, FREQUENCY_, CT_C1_ and PT_BUSHING_HOTCOLLAR_. So this part probably no longer compiles against the structures, or it compares against the wrong values. I will map each reference onto the matching current member. I will not add aliases to the enums, because the sibling partial-class files are being moved to the same names and one naming scheme is easier to keep straight.

For the confirmation, the equivalent member is PT_BUSHING_C2_, and the comment should say "bushing C2" rather than "10 kV capacitance". In the export, NONE_ means fixed voltage and frequency; the results grid elsewhere shows both values for it. It therefore goes to WriteSingle. VOLTAGE_ and FREQUENCY_ both go to WriteSweep with the same arguments as before. A sweep value outside these three still matches no case and writes nothing, as it does now. A test should pin down four things. The prompt appears only for a power transformer with PT_BUSHING_C2_, and Cancel stops the start. A NONE_ test exports through WriteSingle. Both sweep kinds export through WriteSweep, and the saved sheet position still advances between tests on the same sheet.